The component manager tests cannot look up the Sink component by a service that only it provides. Under Mono, an interface without a GUID attribute gets an empty GUID, and every component matches that. Lookups by service id therefore cannot tell Sink apart from Recorder. The tests need a service identity that selects Sink alone.

The test helper file defines Recorder and Sink. Sink derives from Recorder and implements IStatusMessageSink3. The new service tests want to check name-plus-service lookups, such as GetComponentByName("Sink", someGuid) and QueryComponentService. Those tests need a GUID that Sink answers to and Recorder does not. The obvious choice would be the GUID of one of Sink's existing interfaces. But under Mono, an interface with no GuidAttribute reports Guid.Empty, which every component matches, so a lookup by that id proves nothing.

I'll add a small empty marker interface, ISinkService, with an explicit GuidAttribute, and have Sink implement it. That needs the System.Runtime.InteropServices using. A marker interface keeps the interop interfaces untouched and is clearer than borrowing some other interface's GUID. The tests should pin down that looking up "Sink" with typeof(ISinkService).GUID returns the same Sink instance that GetService(typeof(IStatusMessageSink3)) returns.